The rendering application layer has gathered many using directives that nothing in their files refers to any more. They clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies on namespaces that are not really there, such as Webglue, Webservices, PaintBucket and the manipulator types. I want these stale imports cleaned out across the layer, with no change in behaviour or compile result.

The context class in Daldarix.Rendering.ApplicationLayer.Contexts imports several namespaces that none of its code uses any more. These are RendererApi.Mapper.Commands, the ApplicationLayer Services, Webglue and Webservices namespaces, and a group of LorbeTra manipulation namespaces: Knob, MouseActor, Commands.Drawing, Materials.PaintBucket and ProjectDrawing.Manipulator. They probably stayed behind from refactors that moved the types they supplied into other places. The directives that still resolve types the class needs stay in place: the Contexts namespaces for Viewer, Mapper and Clipboard, CommandHandlers, Controllers, LongJobs, RasterRender, ViewModels, the RenderExecutors context, the Manipulate interfaces and Manage, and the ProjectDrawing interfaces. The same clean-up applies to the view models, nodes and command handlers in this layer, each of which also has a few dead imports.

I am removing only the usings the IDE flags as unused, and I am not reorganising or sorting the rest, so the change stays small and easy to review. The risk is a directive that looks unused but supplies an extension method or a type named in an attribute or a XAML-bound reflection path. Extension methods are caught by the compiler, and reflection does not depend on usings, so a clean build of the solution is the real check. No new test is needed, but the existing build and test suite should pass unchanged. After that I should check whether any project references have become removable.